In the text-to-image builder, the array that stores where each line of text is drawn vertically is named with a misspelling of "heights". It does not hold heights at all. It holds each line's y offset. The name misleads anyone reading or changing the line layout. I want the array renamed so its name matches what it holds, with drawing behaviour unchanged.

The method measures every entry of drawLines with MeasureString into sizeF. It then fills an array named hegihts: the first element is 0, and each later element i gets the running total h of the heights before line i. That makes each element the line's top y position, not its height. The draw loop passes these values as the y argument to DrawString. The comment above the loop already says the array holds each line's y offset and gives a worked example. So the name is wrong twice, as a misspelling and as a description. I'll rename it to yOffsets rather than just correcting the spelling to "heights", because "heights" would still mislead. It could also be confused with sizeF[i].Height.

The array is local to this method. Its uses are the declaration, the comment, the seed value, the fill loop and the DrawString call, and all of them must change together. The arithmetic stays as it is, so w, h and the rendered output are unchanged. A rendering test comparing output before and after would only confirm the change is a no-op. A useful assertion is that three lines with measured heights 30, 28 and 28 land at offsets 0, 30 and 58, as the comment describes.